The sidebar and status colours in the shared theme class 쯨 have names that say nothing, such as 쮹, dqf, 찀, 쮩, 쮢 and dqa. Anyone reading the sidebar setup or the license button colouring cannot tell which colour is the background, the gradient ends or the text. These colours should have descriptive names, so the pages that use them are readable. How anything looks must stay exactly the same.

In this file the sidebar is set up with a background of 쯨.쮹 and a linear gradient from 쯨.dqf to 쯨.찀. When no update is available, the license button's normal foreground is 쯨.쮩. The only hint of their roles is the summary comment on the colour block ("Sidebar: background, gradient start and end, text"). I'm giving the four fields names that follow that order: SidebarBack, SidebarGradientStart, SidebarGradientEnd and SidebarText. This is a pure rename, so the hex values and SKColors.White stay as they are and the sidebar looks the same. I'm not adding a comment at each use site, because names in the central class fix every caller at once.

While I'm in there, I'm also renaming the note colour 쮢 to NoteColor and the success colour dqa to SuccessColor. That means updating iduLayoutSection, ImportPage, DownloadFilePage and VersionPage, along with this sidebar code. The other status colours keep their names for now. The compiler catches any reference I miss. Since nothing changes behaviour, a test at most pins down that the four sidebar colours keep their current values.